Visualization elements that were stored by an older version come up again in their old form. Installed components can provide updaters that know how to bring such elements up to date, but the visual element list never asks for them. Element updates should run those installed updaters first, and there should be a way to tell whether any element still needs updating, so that old projects are migrated consistently.

The APEnvironment class in this namespace hands out host services through a lazily built DependencyBag. It already exposes optional multi-instance providers, for example one for IInputActionFactory. Nothing exposes ElementVersion.IElementVersionUpdater, so the element list's Update cannot get at the installed updaters. I follow the same pattern as the input action factories. An optional InjectMultipleInstances property goes on the bag, and a static accessor on APEnvironment falls back to an empty sequence when no provider is injected. That way hosts without any updater plugin keep working, and callers never have to check for null.

The element list then uses this accessor in two places. Update materializes the updaters once and runs each applicable one on GenericVisualElem instances before elem.Update. IsToUpdate reports whether any such element matches an updater. Injecting a single instance would not fit, because several components can each ship their own updater. A test should pin two things: with no updaters installed, the accessor yields an empty sequence and Update behaves as before; with a stub updater installed, it is applied only to matching GenericVisualElem elements.